In ShootBall's GetCenterAngularVelocityOnCollision, the level-count calculation uses cryptic local names (ni, f1), and the debug log prints one of them. Rename them so the loop's intent is readable, and keep the calculation and log output unchanged.

GetCenterAngularVelocityOnCollision derives totalLevels from CurrentTotalNumOfBall plus 18, integer-divided by 6. It then loops i from 1 upward, adding i to a running sum. It stops as soon as that sum exceeds totalLevels, and otherwise increments a counter. So the counter is the number of complete triangular levels that fit, and the running sum is the level sum. The names ni and f1 hide this, and the log line says "levels" while printing f1. I'm renaming them to levelSum and levels, in line with the naming cleanups elsewhere (isInitialized, judgeModel, win/failWin).

This is a pure rename, so the logic stays exactly as it is. The break still happens when levelSum > totalLevels, strictly greater, so a sum equal to totalLevels still counts. The log format is unchanged and prints the same number. Both are locals, so nothing outside the method needs updating. To pin it down, a check can compare the logged level count for a few ball totals before and after the rename.